The spoiler setup in SpoilerScript names a local variable `_hubTransform` with the underscore prefix that the class uses for its fields. It reads like a member and hides the method's real scope. Local names should follow the normal local convention, matching the cleanup of unclear local names elsewhere.

Inside the SpoilerScript method that builds the spoilers, I take `_spoilersHub.transform` into a local called `_hubTransform`. With that local I parent the hub to `_parentObject` without keeping world space, set its local position and Euler rotation, size the `_spoilers` and `_spoilerMeshes` arrays from its child count, and fill them from its children. The leading underscore marks fields in this class (`_spoilersHub`, `_parentObject`, `_localPosition`). Putting it on a local makes the code misleading when skimmed. In the same cleanup, CaseItem's unclear locals `trev`/`upp` become `left`/`right`.

The fix is a plain rename to `hubTransform` at every use within the method. I will not promote it to a field, because it is only needed while the hub is being set up. Behavior stays the same: same parenting call, same transforms, same loop bounds. No test needs to change. I only need to make sure no leftover reference to the old name remains and that the script still compiles.